The pre-workout speed chart converts raw speed in metres per second to mph or km/h through a local extension helper. That helper needs to go, and the chart should use the shared unit-conversion utility instead. The chart's values and axis bounds must stay unchanged.

Right now DataRetriever maps each point of p.SpeedData to a tuple of the time value and x.Item2.MpsToMphOrKph(localSettings.IsMetric). Per the summary comment, the input is in metres per second, and the axis bounds computed later depend on the converted values. Related code elsewhere is moving to shared pieces: the Shire.Core.Extensions imports and the simpler GetConfigFor and CanDoWorkout calls. So I want this conversion to go through UnitConversion.UnitUtil.Ensure. The source unit is SpeedUnit.Mps, and the target is SpeedUnit.Kph when IsMetric is set, otherwise SpeedUnit.Mph.

The main risk is a change in numbers. I still need to check that Ensure uses the same factors as the old extension and does not round. Otherwise the axis bounds would shift. Elevation profile and tolerances stay as they are. A test should feed known metres-per-second samples through DataRetriever with IsMetric true and false. It should check the km/h and mph results and that the time values pass through untouched. A zero speed should stay zero.